Two comments about occupation prerequisites say the wrong thing. They claim a character can be a Novice Monk/Nun only once, and can never serve the Apprentice Craftsman apprenticeship twice. Exclusion does not enforce that. The comments should describe what the rules actually do, so that readers are not misled about character generation.

In OccupationHistoryValidator, Exclusion returns the negation of lastListed. That is true only when the top of the PreviousOccupations stack, the most recent occupation, is in the list. Anything held earlier is ignored, and an empty history passes. PastExclusion is the value that checks the whole history. The novice comment says Exclusion rejects anyone who has "already held" the clerical occupations. The apprentice comment says it prevents serving twice. Both describe PastExclusion. In practice, Monk followed by something else, then Novice Monk/Nun, is allowed. So is apprentice, then another trade, then apprentice again. What is blocked is taking these straight after one of the listed occupations.

I considered switching these validators to PastExclusion to match the comments. That would change which characters can be generated, which is a gameplay decision and not a documentation fix, so I am leaving the code alone and rewording both comments to say "straight after" or "in a row". Other comments that mention Exclusion probably deserve a look too. A test should fix the semantics. Exclusion should pass when a listed occupation sits below the top of the stack, and fail when it is on top. PastExclusion should fail in both cases.